When a queued work item throws, the wait call in WorkItemRunner never returns, because the pending count is never decremented and the caller hangs forever. A failing work item should still count as finished, and its exception should reach the waiting caller once every item has ended.

Today the worker callback casts its state to a WaitCallback and invokes it directly. If that delegate throws, control leaves before the lock block that decrements m_pendingItems. The waiting caller sits in Monitor.Wait and is never pulsed, so it blocks with no sign of what went wrong. The existing comment already admits this. I want the decrement to happen no matter what, so I wrap the delegate call in a try/catch and keep the exception in a new field, m_failure. I considered using try/finally only for the decrement, but then the exception would still escape on a pool thread, and the caller would never learn of it.

After the wait ends, the caller's thread rethrows m_failure. If several items fail, only the last exception stored is kept. That is acceptable for now, but it is worth a look. Rethrowing with "throw m_failure" resets the stack trace, and the field is never cleared between runs. Both need checking against how the runner is reused. A test should queue one throwing item and one normal item, then assert that the wait returns and raises the thrown exception instead of hanging.